Renaming a job from its tab fails under Mono. After the new name is confirmed with Enter, or the edit is cancelled with Esc, the window raises an error. Both keys should finish the rename cleanly: Enter keeps the new name and saves it, and Esc keeps the old name.

When a rename ends, the form inserts the job's strip button back at the text box's index in toolStripJobs. Then it calls Items.Remove on the temporary ToolStripTextBox. Removing the item is all it does. Under Mono the detached text box still gets painted, and that paint fails, which probably shows up as an Application.ThreadException. The simplest fix is to call Dispose on the text box right after removing it, so nothing is left to paint. I'd rather do that than reuse or hide the text box, since a fresh one is created for each rename anyway.

The test should cover both ends of a rename. First the rename button is clicked. Then the text is set and Return is sent through ProcessCmdKey, and the message loop is pumped. The button text and the stored JobName should read "Docs". A second rename types "Other" and presses Escape, and both values should still be "Docs". The test hooks ThreadException and asserts it never fired.